When the selection changes in the engine's active workspace, registered selection listeners (and so Visual Studio's Properties window) should hear of it on their own, without a test or caller pushing it through the dispatcher by hand. While touching the document tests, the editor-opening test should also stop binding a result it never uses.

In the test that opens a model with OpenSpecificEditor, the frame's pane is checked with Assert.IsType<EditorPane> and the result is stored in a local named pane. Nothing after that reads pane. The later checks go through the model's default diagram view count and the frame's form controls. The local is dead weight and probably triggers an unused-variable warning. I'll keep the type assertion, because it still pins down that the editor factory produced an EditorPane, and just drop the assignment. The test's behaviour stays exactly the same.

The real work is elsewhere. SelectionEventDispatcher only fans out a selection change when someone calls OnSelectionChanged, so the model-explorer test calls it by hand after workspace.SelectObject. I'll make the dispatcher subscribe to the active workspace's "Selection" attribute through AttributeEventDispatcher when its first listener arrives, and unsubscribe when the last one leaves. Its OnAttributeChange then forwards to OnSelectionChanged. That lets the manual call and its using line come out of that test.

One edge case: when PowerDesignerPackage.Instance.App is null there is no workspace to listen to, so adding and removing listeners must skip the subscription. The test should then assert that Properties.SelectedObjects holds the selected model purely from SelectObject.